Signing with a certificate from the user's personal store does not work. The certificate lists come back empty, so nothing matching is found, and the fallback that takes the first certificate fails. Those failures are silently swallowed, leaving callers with no signed data and no error. Decryption failures likewise return misleading content instead of a clear empty result. Signature verification checks only the signature, not the signer's certificate. I want real certificate lookups, errors that reach the caller, and verification that also validates the certificate.

The methods that look up a signing certificate build an `X509Store` for `StoreName.My` but never open it. They then iterate `store.Certificates` or index `store.Certificates[0]`. An unopened store yields no certificates. So the foreach matching finds nothing, and the `[0]` fallback throws. That fallback sits inside a `try` with an empty `catch`, which hides the failure entirely. The sign-then-encrypt path has the same empty catch around `Encrypt`, so `returnValue` stays at its default and nothing tells the caller why.

I'll call `Open(OpenFlags.ReadOnly)` right after each of the four store constructions. Read-only is all these lookups need. In the empty catch blocks I'll rethrow with a bare `throw;`, which keeps the original stack trace. Removing the try/catch outright would be an equally valid option. A rethrow keeps the existing shape and leaves room for cleanup later. Callers that relied on silent failure will now see exceptions, and those call sites probably need a look.

In decryption, the catch logs `ex.InnerException` and then falls through to return `envelopedCms.ContentInfo.Content`, even though decryption never succeeded. I'll return an empty byte array from the catch instead. One edge case remains: an empty array can't be told apart from an empty plaintext. For verification, `CheckSignature(true)` checks the signature only. Passing `false` also validates the signer certificate, so an untrusted or expired certificate now throws.

Tests should cover four things: signing finds a certificate installed in the CurrentUser My store, a missing certificate raises an error, a corrupt envelope decrypts to an empty array, and verification rejects a signer whose certificate doesn't chain.